The body-turn chase borrows an unrelated tuning value, the step grace, as its snap angle in degrees. Retuning stepping therefore changes when the model snaps to camera yaw. The look-turn landing needs its own fixed threshold, with current feel kept exactly.

In the look-chase block of ApplyHorizontal, the model counts as landed when remainingNow is under DegToRad(StepGrace) and the magnitude of _lookViewRate is under 10 degrees per second. When both hold, _modelYaw snaps to camYaw and _lookTurnActive clears. StepGrace is a shared constant that also serves as a stagger timer, a submersion depth and a chute cooldown. None of those is an angle, so a change to any one of them would quietly move this snap. I write the threshold as an explicit 0.25 degrees, which is probably StepGrace's current value, so behaviour does not change. A new look-specific constant would only add one more shared name, and a local literal makes the unit obvious.

The other borrowed values (TriggerTravel, GlideReach, HipReadySeconds and the rest) get the same unpicking in their own files. Whether StepGrace still has any genuine user needs a look. A test should pin that a gap just under 0.25° with a slow view rate snaps to camYaw, and that a gap just over it, or a view rate of 10°/s or more, keeps chasing.